The incoming and outgoing chat message cells each build the same frame: message text, a small gray send date, no shadow. Only their margin and alignment differ. Any change to the bubble's look has to be made twice and can drift. They should share one definition, and each side should keep its current placement.

Right now IncomingViewCell's parameterless constructor builds a Frame with a Label bound to "Content" and a smaller label bound to "SendDate". It hardcodes a Thickness(10, 5, 50, 5) margin and LayoutOptions.Start. OutgoingViewCell is a separate ViewCell that copies the same construction line for line. Its only differences are a Thickness(50, 5, 10, 5) margin and LayoutOptions.End. I'm making the incoming cell the base. I'll add a protected constructor that takes the margin and horizontal option. The public parameterless constructor will chain to it with the current incoming values, so existing uses and XAML or template creation, which need a parameterless constructor, still work. OutgoingViewCell then derives from IncomingViewCell and passes its own values up.

I could add a separate abstract base class instead, but that means a new type for two small cells. Having the outgoing cell inherit from the incoming one is a little odd in naming, but it keeps the footprint minimal. Any template selector that checks cell types with "is IncomingViewCell" now also matches outgoing cells, so that probably needs a look. A test should check that each cell still gets its original margin and alignment and that both bindings are still in place.